The bUnit page tests repeat the same long incantation every time they render a page: wrap it in the test host, add the page as child content, and sometimes pass parameters. The admin tests, the public-page tests and the terminal tests each spell it out, and the terminal test class keeps a private shortcut of its own that nobody else can use. The boilerplate hides what each test is actually about and makes any later change to how pages are hosted a many-place edit. Every test class should render a page, with or without parameters, in one short, uniform call.

Right now every page test renders through ctx.Render<TestHost>(p => p.AddChildContent<SomePage>()), and where a page needs parameters the builder lambda is nested one level deeper, as with AddFee taking MerchantUID or AdminTransactions taking transactionUID. The terminal tests already wrap this in a private static Render<T> that takes the BunitContext and an optional Action<ComponentParameterCollectionBuilder<T>>, and calls AddChildContent with that action or an empty one. It works, but it is private, so the admin tests and the public-page tests still repeat the long form.

The real need is to share that one helper. The natural home is the static PageActions class, which already holds Wait, ClickOn and the other page helpers the tests lean on. The tests probably import it with a using static, since they call Wait, Click and Rows unqualified. If so, a public static Render<T> there can be called as Render<GridMerchants>(ctx) with no further imports. PageActions needs a using for Microsoft.AspNetCore.Components so that IComponent resolves in the constraint. ComponentParameterCollectionBuilder comes from Bunit, which is already imported there.

I could write a new extension method on BunitContext, for example ctx.RenderPage<T>(). But the terminal tests already call the bare Render<T>(ctx, ...) form, and moving that exact signature keeps those call sites unchanged. A bare method named Render could be confused with bUnit's own Render on the context, but the two are called differently: one is an instance call on ctx with TestHost as the type argument, the other is a static call with the page type and ctx passed in. Overload resolution should not mix them up. I still need to build and confirm that no test class has a member of its own named Render that would shadow the imported one, and the terminal class's private copy has to go for exactly that reason.

The null default matters. When no parameters are given, the helper passes an empty lambda, so AddChildContent<T> with an Action builder always gets a non-null delegate. Pages that take no parameters, like Terms, NavMenu, DebugPage and the admin grids, render exactly as before. The parameterized cases keep their lambdas verbatim: Pay with shortname, AddFee with MerchantUID, and AdminTransactions with its transactionUID string. The return type stays IRenderedComponent<TestHost>. Everything downstream, including WaitForAssertion, FindComponent, Rows, Click and Markup, keeps working on the host exactly as it did.

The files to touch are PageActions, which gains the helper; the terminal test class, which loses its private copy; and the admin and public-page test classes, whose render calls collapse to the short form. The Pay test renders twice in one method, and both calls should use the helper. Nothing in the page components themselves changes.

This is a pure refactor, so no new test is needed. The existing suite is the check, and every test should pass unchanged. What I want that run to pin down is that each page still mounts inside TestHost with its cascading services and authorization. That means the admin grids still reach their expected row counts, the menu still follows the role, and AdminTransactions still opens its dialog for the given transactionUID. If any of these broke, the helper would be dropping parameters or wrapping the page differently.